When an installation defines a code prefix for employee groups (for example "EG"), a group that is opened from its edit page and saved again does not keep the code it was saved with. The code comes back from the database already carrying the prefix, and the page shows it that way, so saving again can store the prefix a second time. Reopening and resaving a group, such as to rename it, should leave its code exactly as it was.

When the EmployeeGroup page loads an existing group, it reads the stored code into _code and puts it straight into txtCode.Text. The prefix label lblCodePrefix is shown next to the box, and on save the prefix is probably added in front of whatever the user typed. The stored code already begins with the prefix, so an edit round-trip shows "EGxxxx" in the box and saves it as "EGEGxxxx", or perhaps rejects it for length, since txtCode.MaxLength is set from LENGTH. The fix belongs where the box is filled. When CodePrefixLength is non-zero and _code starts with CodePrefix, the box should get only the part after the prefix.

I prefer this to changing the save path so it skips the prefix when the typed text already has it. A user could legitimately type a code that happens to begin with the prefix letters, and the insert path should keep its current behaviour. Guarding with StartsWith covers groups that were saved before the prefix was configured: their codes show unchanged. Whether the save path checks the stripped length against CodeLength correctly still needs a look.

The test should add a SETUP_INSTALLATIONPARAMETER row for SETUP_EMP_GROUP with prefix EG. It should create a group through the page, reopen it by EMPGRP_ID, change only the title, and assert that the code is still "EG" plus the typed value. Cleanup must remove the parameter row, the detail row, the group and the employee.